The shared cloud core library we depend on now publishes its types under the ZettaVision.CloudCore namespace and no longer uses SyroRix.CloudCore. Our domain code still refers to the old namespace, so it won't build against the current library. Every such reference has to point at the new namespace.

This aggregate in AccountAppointmentSetting imports SyroRix.CloudCore.Domain, its Exceptions namespace and its Models namespace. Its Id property also carries a fully qualified SyroRix.CloudCore.Domain.Identifier attribute with the value "AccountAppointmentSettings". The library types are unchanged apart from their root namespace, so the fix is a straight rename to ZettaVision.CloudCore. I don't want aliases or shims that keep the old name around. The attribute argument, the property and the rest of the aggregate stay the same.

Renaming the using directives alone won't be enough. Fully qualified references get past them, so I also need to search for inline uses like the Identifier attribute. Other projects have the same problem in calls such as RequiredStringValidator, ObjectNotFoundException catch clauses and PageParametersModel, and each one has to be updated in the same sweep. The check is that the solution compiles without any SyroRix references left. Existing tests that look up the identifier should still find "AccountAppointmentSettings". Tests that rely on ObjectNotFoundException being caught should still pass with the exception now coming from the new namespace.